The test harness and the command-line runner each turn CSV rows of date, open, high, low, close into a Bars series with their own hand-written loop. The two copies can drift apart. Both should share a single parsing path so that tests exercise the same bar loading the runner uses.

Today ScriptTests.Run splits every row on commas, parses the fields after the first as doubles with the invariant culture, parses the first field as a DateTime, and calls bars.Add with the four prices. Program does the same work on file lines with the header skipped, but writes it differently: it indexes fields[1] through fields[4] directly instead of converting a slice. Two copies of the same format rule let the tests pass while the runner's path differs. I'll put a static Bars.Parse on Bars that takes a sequence of rows. Both callers pass their rows to it: the string array in the tests, and File.ReadLines(args[1]).Skip(1) in Program.

Header skipping stays with the caller, so Parse only ever sees data rows. Once this file stops using CultureInfo, its System.Globalization using can go. Program's invariant variable may still be needed for property parsing, so that needs a look. Parse has to keep using invariant culture for both dates and prices. It should take exactly four price fields in open, high, low, close order. A test should pin down that order and that decimals parse correctly under a non-invariant current culture.